The UI tests repeat the same steps in many places: swapping two batting-order rows on the deck screen, and opening a scene while the server is down to check the error window. Each copy can drift, so these steps should live once in the shared test base.

Today several tests spell out the swap by hand. They send OnChangeSort and wait for UnitDeckSortScene. They tap two provider rows, then go back with backScene and wait for UnitDeckScene. The copies already differ: one sends a raw "click" with a 15-frame wait after each row, while others use Tap and no explicit wait. The server-down check is repeated word for word in the gacha, support/help and league tests. Each copy stops the server, sends the opening message, waits for the target scene, waits 10 frames and asserts the "エラー" title in FrameScene/Root.

I'll put two protected helpers in the base class next to the row-tap helper. The swap helper takes the two row indices and always waits 15 frames per tap, so every caller gets the same timing. The error helper takes the target, method and scene, and stops only at the assertion. Each caller still closes the window with SGWindow OnOk and checks where it lands, because that differs per test. The Tap callers should probably still pass once they get the fixed wait, but that needs a run to confirm.